Loading processing-parameter XML into the MZML data access layer breaks on machines with a comma-decimal locale, such as German or French. Values like "1.5" in the automatic threshold attributes are then read under the user's regional settings, so they either throw or give the wrong number. The XML is written with a decimal point and should parse the same way on every machine.

In the automatic-threshold branch of the combine parsing, `lowMassThreshold`, `lowIntensityThreshold` and `highIntensityThreshold` come from `double.Parse` on the trimmed `LOW_MASS_THRESHOLD`, `LOW_INTENSITY_THRESHOLD` and `HIGH_INTENSITY_THRESHOLD` attributes, with no format provider. So they use the current culture. Under a comma-decimal culture, "1.5" either fails or is read as a different value, because the period can be taken as a group separator. The XML is a fixed data format, not user input, so the culture must be fixed too. I pass `CultureInfo.InvariantCulture` to each call. That keeps the throwing behaviour `Parse` already has for a missing or bad attribute. I don't switch to `TryParse`, which would silently fall back to a default.

The same fault appears in the subtract, max-ent, peak-matching, chromatogram and calibration parsers and in the generic XML value reader, so I fix them the same way. The string conversion that writes user params also needs the invariant culture so that write and read agree. The integer parses don't involve a decimal separator and can stay as they are. A test should set the current culture to de-DE, parse an element with thresholds like "1.5", and check the exact doubles.